The flight-list cell code, along with a few image-loading and animation helpers, carries redundant scaffolding. Counters get copied into throwaway locals before a loop, bitmaps get assigned to a variable only to be returned on the next line, and one index update does a nested self-assignment. This makes simple logic harder to read and review. The code should be tidied so it reads plainly, with behaviour left exactly as it is.

In the cell binding, the outbound section declares `DepSegment`, sets it to zero, then overwrites it with `GoTransferCounts` and loops on it. The return section does the same: `ComebackSegmentCount` is set to zero and later set to `ComeTransferCounts`. Neither local is modified before or inside its loop, so each loop can bound directly on the transfer count field. I keep the loop bodies as they are, including `j = 1` for the outbound rows, the `GoTransferCounts+2` start for the return index, and the silent skip past the second connection row. The only risk would be a local being mutated somewhere I'm not looking, so I check that neither is referenced after its loop before I remove it.

The same pattern shows up in other files. Several `BitmapFactory.DecodeByteArray` calls assign to a local that is returned immediately, so I return the call directly. The decode length stays `(int)ms.Length` because of the GetBuffer padding noted in the comments. `GetIntToString` gets the same treatment. In the animation loop, `this.index = (this.index = this.index + 1) % this.length` writes the field twice, but it ends with the same value as `(this.index + 1) % this.length`, so the simpler form is equivalent. No behaviour should change. Existing tests, or a quick check that cells with 0, 1, 2 and 3 transfers each way still render the same rows, should be enough to confirm that.